The guild match entry scroll view lists members sorted by leader hero level, highest first, with player level breaking ties. The order comes out inconsistent or wrong because the comparison never says one member belongs after another. Members should appear reliably in that intended order.

The comparison lambda passed to member_list.Sort returns -1 when x has the higher leader hero level, or an equal leader hero level and a higher player level. In every other case it falls through to 0, including when x is strictly lower. So the comparer is not antisymmetric: compare(a,b) can be -1 while compare(b,a) is 0. List.Sort assumes a consistent ordering, so the result depends on the starting order and the algorithm's path. The existing comment already admits that it never returns 1.

The fix is to return 1 in the mirror cases: a lower player level when leader hero levels tie, and a lower leader hero level otherwise. Then 0 only comes back when both levels match. I'm keeping the existing branch structure rather than rewriting it as CompareTo calls, so the change stays small. The stale part of the comment goes. A test should shuffle members with mixed and tied levels and check they always come out in descending leader hero level, then descending player level.